The chess engine wrapper class holds its engine process in a private field named just `p`. Every method that talks to the engine uses it, and the name tells a reader nothing and is hard to search for. It also doesn't match the underscore-prefixed naming the class already uses for private fields such as `_process_priority` and `_minimum_thinking_time`. The field should get a descriptive name in the class's usual style. A leftover unused local in `GetPVline` should also go so the build stops warning about it. Behaviour must not change.

The class keeps the running engine in a private `Process` field called `p`. The constructor creates it, sets up the redirected standard input, output and error, starts it and applies the priority. Nearly every public operation then reaches the engine through this field: the uci handshake, the SetOption overloads, IsReady, NewGame, Stop, Position, Go, the output-reading loops, and Dispose. Other private fields already follow an underscore-and-lowercase pattern, `_process_priority` for example, so the single-letter `p` stands out. It is also hard to grep for and easy to confuse with a local.

I'll rename it `_process`. That matches the existing convention and sits naturally next to `_process_priority`, which it is closely tied to. The field is private, so the rename stays inside this class and nothing outside it needs to change. I'll still do a project-wide search for `.p.` uses through reflection or partial class parts to be sure. I won't wrap the field in a property. The class already checks for null before every use, and adding a property would change nothing useful while making the job bigger than a rename.

The rename has to cover every site, or the code won't compile. That includes the priority setter, which only assigns when the process isn't null. It includes the constructor's catch block, which disposes the process, sets `disposedValue` and nulls the field before rethrowing. It includes the read loops in what looks like the bestmove parser and in GetPVline, and the Dispose path, which sends "quit", waits up to 1000 ms and then kills the process if it hasn't exited. The compiler will catch any misses, so doing it mechanically is safe. I'll check that no local or parameter named `_process` shadows the field anywhere, since that would silently change which object a call hits.

In GetPVline there is a declaration `int pos_s, mpv = 0;` where `mpv` is apparently never read or written inside that method. The other parsing method uses its own `mpv` for indexing PVline. I'll reduce the GetPVline declaration to just `pos_s` and confirm it compiles, because a leftover use of `mpv` in that method would show up as an error right away.

Some things I am deliberately not changing here, since this is a naming cleanup. The comment in the uci loop says ReadLine can return null before "uciok" and the ToLower call on the next line would then throw. IsReady calls StartsWith on a line that can likewise be null. The check after `new Process()` can never be true. Each of these deserves its own task so this one stays a pure rename with no behaviour change.

No new tests are strictly needed, but the existing ones should still pass. If there are integration tests that start a real engine, they should confirm that construction, the uci option parsing, setting an option, Position plus Go with a bestmove read, and Dispose all behave as before. The Dispose test matters most, because it should show the engine is asked to quit and is killed if it doesn't. A clean build with the unused-variable warning gone is the other thing to verify.